The test for the SQL Server dialogs only covers the case where SQL Server is not installed. The create-database dialog stops at its "SQL Server 尚未正确配置" message, and nothing checks what happens once that check passes. We have no coverage for its own input validation: a missing database name or a missing storage path. We also do not check that a failed connection is reported instead of reported as success, or that nothing is written to the database list when creation fails. The test should cover these paths without a real server.

Right now `MSSqlDialogsShowTheServersAbsence` clicks `CrtMSSQL` once with every field filled in, including `txtPath`, and expects only the "not configured" message. It then takes the `MSSqlMod` error text as the reference "server absent" message and checks that backup and restore show the same text. So the create dialog never gets past its first gate. Its checks for an empty database name and an empty path are never run. Nobody checks what it reports when the connection to a missing server fails, or whether it writes `MSSqlList.xml` anyway.

The gate probably checks whether the MSSQLSERVER service is registered. So the cheapest way past it without installing anything is to create `SYSTEM\CurrentControlSet\Services\MSSQLSERVER` under `Registry.LocalMachine` for the length of the test, then remove it in a `finally` with `DeleteSubKeyTree` so later tests still see a machine without the server. I prefer this to adding a test-only switch to the dialog, because it drives the real detection logic. It does need write access to HKLM, which I need to confirm for the environment the tests run in. I also need `using Microsoft.Win32`.

With the key in place, I want to check several things in order. An empty click gives "请输入要创建的数据库名！". Filling name, user and password but no path gives "请选择数据库存放路径！". That means the first "not configured" call should now leave out `txtPath`. I'll share one input array between the calls so they don't drift. With the path added, the click should produce exactly one message, presumably SqlClient's connection error. I can't pin that exact text, so I check it is not "数据库创建成功" and that no `MSSqlList.xml` exists under `Application.StartupPath`. That message becomes the reference `absent` value, instead of the one taken from `MSSqlMod`.

The rest of the checks then move inside the registered block. `MSSqlMod` still asks for the password first. Given one, it should report the same `absent` text. Backup should too, and restore should show "没选择文件" with no file and `absent` with one. Together this pins down that every dialog passes the same connection error through unchanged once the service check passes. I'll also drop the stray whitespace-only line after the method.